The countdown coroutine in GameManager writes the number of seconds in a minute as the literals 60 and 60f in several places. That makes the timer rules harder to read and easy to get out of sync. The timer checks should use the minute length that already exists in one place, and the warning behaviour should stay as it is.

After each one-second yield, the coroutine checks timeLimit three ways. It calls UIManager.Instance.ShowTimer when the rounded time is a multiple of 60 and above 100f. It shows a five-second warning on every multiple of 30 while timeLimit is above 60f. It shows the sixty-second warning once, guarded by isTimerShown, when timeLimit drops to 60f or below. Here 60 means "one minute", but it is written out as a literal each time. The class already has secondsInMinutes, so I'll use it: cast to int for the modulo and compared directly in the two float checks.

I'm leaving the 30, 100f and the ShowTimeWarning(60f) duration alone. The 60f argument is a display duration, not a minute threshold, and it is a separate concern. The int cast only works cleanly if secondsInMinutes holds a whole number. I'll check how it is declared: if it is 60 the behaviour is unchanged. A test should pin the trigger points, such as ShowTimer at 120 seconds, the 30-second warning at 90 but not at 60, and the one-minute warning firing once at 60.